Random player entries from the server can carry a trailing elite pass start time, which makes them 19 fields long. These entries must still become suggested opponents with their profiles filled in. Nothing pins this down today, so a parsing change could quietly drop such players from Find Opponent.

The existing find-opponent tests feed colon-separated entries to RandomPlayersDataManager.DecodeRandomPlayers. They then check ui.randomPlayerRefids and ProfileManager.profileMap. The case just above checks that "p4" resolves to "Cid". Nothing covers the longest form of an entry, the one ending with the elite pass start. If the decoder rejects an entry by field count, a 19-field entry could probably be skipped without any error. I still need to look at the decoder to see how it counts fields.

The plan is to add a Fact in the same style. It builds the scene and decodes one full entry for "p5"/"Dee", ending in a pass tier, a value and a timestamp. It then asserts two things: the refid list is exactly { "p5" }, and the profile name is "Dee". Asserting exact list equality means a player that is dropped or duplicated would fail the test. I keep the test to the observable outcome and don't check how each field is parsed. If the decoder turns out to reject this length, I fix it there.